When an admin saves a conference whose title contains an ampersand, the generated file base name loses the "&" rather than turning it into "and". For example, "Arts & Crafts" ends up as "arts-crafts" and not "arts-and-crafts". The same happens on the workshop and banner pages. Add and update should both spell the ampersand out, so that file names stay readable.

Right now aliasTxt is built by joining txtConferenceTitle.Text to DdConferenceCategory.SelectedValue and running a regex that turns every run of characters outside [a-zA-Z0-9_] into a single space. The result is then trimmed, lower-cased, and has "&" replaced with "and" before spaces become hyphens. The "&" replacement never does anything, because the regex has already turned every ampersand into a space. That ordering is the bug, and the fix is to do the "&" to "and" substitution on the raw title before the regex runs. Adding "&" to the allowed character class would not help, because the ampersand would just survive into the file name. Since the title text is replaced before the category is appended, "and" still comes before the category number, as in "arts-and-crafts3".

Ampersands surrounded by spaces are fine, since the regex then collapses the spaces. A title like "R&D" becomes "RandD" with no separator, which gives "randd". That is acceptable, but it should be noted. The same block appears in both the add and update handlers and must change in both places. The workshop page's strName and the banner page's TitleURL have the same mistake and get the same fix. ConferenceTitleURL still comes from txtTitleURL.Text, so the stored URL is unaffected. A test should check that "Arts & Crafts" in category 3 gives "arts-and-crafts3", and that a title with no ampersand produces the same name as before.